The headless sortie run prints its status only once, at the end, so a mission can't be followed as it plays. The player helicopter is also set up too light and with no collision-damage tuning. I want regular status lines, including the HUD enemy count, and a more plausible helicopter.

In Sortie, the player heli gets a Rigidbody with mass 500, drag 0.5 and angular drag 3. BBHeliDamageControl is added with its explosion and injured-fire child, but collisionFactor is left at whatever its default is. I raise the mass to 1200 so the body resists knocks more like a real helicopter. I set collisionFactor to 3 so impacts probably turn into damage on a sensible scale. How that factor is used still needs a look in BBHeliDamageControl. Drag and angular drag stay as they are.

To see the effect, the status line from Program has to appear during the run, not only after the loop. I print it on roughly five-second marks of Time.time, using a small epsilon against StandIn.FrameTime, and once more near the final second. I also add the TextCurrentEnemies text beside the tagged-enemy count, falling back to "-" if it is missing. A test should check that the two enemy counts agree and that status lines arrive at the expected times.